The host-registration page of the ND400 recorder property editor addresses every recorder property by a bare integer: 362, 365, 366, 367, 368, 369, 372, 373 and 333. Nobody reading the add, edit, delete or list code can tell which field a call touches without looking the number up elsewhere. A wrong number compiles cleanly and quietly reads or writes the wrong property. I want each of these accesses to name the property it means, using the project's existing named property identifiers. Behaviour must stay exactly the same, so a reviewer can check host handling at a glance.

Today the page reads and writes the host table through MainApp.PropRec with literal numbers. Adding and editing a host both fill the dialog in the same way. They read 362 for the IP address, 366 for level, 367 for priority and 368 for the start monitor, then read 369 per camera part into CamPart and keep a copy in iPastData. After the dialog they compare each field and write back only what changed, setting IsChanged when they do. Only the add path then sets 365 for the slot's registered flag. Load takes the array lengths from 372 and 373. The list display checks IsEmpty on 372 and shows GetString(366, level) for the level column. When the list is empty it clears 333, the host authentication switch. Delete copies slots down one place and erases the last slot on 372.

The trouble is readability and fragility rather than a wrong result. The same five or six numbers appear dozens of times, and two of them, 372 and 373, are table identifiers that sit right beside field identifiers. If someone mistypes 367 as 376, or swaps 362 and 365 during maintenance, the compiler says nothing. Other pages in the editor are being moved to the named values in RecProperties.PropRecKind from the AcDocument namespace. Doing the same here keeps the editor consistent.

I will import Lorvolin.Bus.AdminConsole.AcDocument and replace each literal with the matching PropRecKind member cast to int. The mapping is UsrHostIpAdr for 362, UsrHostRegFlg for 365, UsrHostLevel for 366, UsrHostPriority for 367, UsrHostStartMoni for 368 and UsrHostCamPart for 369. UsrHostTbl covers 372, UsrHostCamTbl covers 373 and UsrBaseAuthHost covers 333. A few calls already use PropRecDef.PropNo elsewhere, so that enum is another option. I am choosing PropRecKind because it is the naming the sibling pages are moving to. I keep the cast to int because the PropRec API takes integers, and changing its signatures would spread well beyond this page.

The key risk is that an enum member's value differs from the literal it replaces. Before I rely on the names, I still need to confirm in RecProperties that each member equals the old number. That matters most for the two table identifiers, because GetArrayLength, IsEmpty and Erase pass the table, while GetValue and SetValue pass the field. Mixing those up would break the loop bounds and the delete compaction without any compile error. The GetString call for the level column must also keep the level field, not the table. The literal 333 in the comment about host authentication can stay as a hint.

Control flow does not change. The cancel path still skips setting the registered flag. Delete still erases canDelNumber-1 after shifting. The empty-list check still turns off host authentication. Edit still does not touch the registered flag. These are the same calls, just with named arguments.

For testing, the useful pins sit at the property layer. One check should assert that each PropRecKind member used here has the integer value of the old literal. A second should run add, edit and delete against a known property set. It should confirm the same slots, fields, registered flag, IsChanged state and authentication switch result as before, including deleting the last host so that the authentication switch is cleared.